The upgrade check compares the installed product's DisplayVersion with the new one as if they were decimal numbers. So 6.10 is treated as older than 6.9, and multi-part versions such as 6.10.2 collapse into a single decimal and compare wrongly. A newer install can then be taken for an older one, or the reverse. Versions should be compared part by part: 6.10 above 6.9, a bare "6" treated like "6.0", and a missing or unreadable value still counting as lowest. Also, the product-info file scan leaves the XML reader open after it returns, so the file stays locked.

Today IsDisplayVersionGreatherThanCurrent reads the prior DisplayVersion from the registry and runs both strings through CastStringToDouble. That method uses RemoveInvalidDotsFromString to keep the first dot and glue the rest together, then calls Convert.ToDouble. "6.10" becomes 6.1, which is less than 6.9. "6.10.2" becomes 6.102, which sorts below "6.9.1" as 6.91. The comparison is only right while every component stays a single digit. Convert.ToDouble also follows the current culture, so the result probably shifts on machines where the dot is not the decimal separator.

The fix is to parse into System.Version, which compares major, minor, build and revision in order and does not depend on culture. I do not want to repair the dot stripping. No single number can hold several integer components without knowing their widths. Version.Parse rejects a lone number like "6", so I pad a purely numeric string with ".0", which matches what the comment says CheckForAllowedVersions does. I use a regex anchored to digits only, so "6.1" and "6.1.2" pass through untouched. System.Text.RegularExpressions probably needs to be imported in this file if it is not already. The fallback stays the same in spirit: an empty string becomes new Version(0, 0), and a parse failure is logged and becomes new Version(0, 0) as well. Two missing values therefore still compare as equal, and the method still returns true. The comment should say 0.0 now, and CheckForNewerDisplayVersion still relies on Completed being 1. RemoveInvalidDotsFromString has no other purpose and goes away, and the log text is renamed to match the method.

There are edge cases to keep in mind. Version treats unset components as lower than zero, so "6.10" compares below "6.10.0". Prior and current are normally written with the same shape, so I accept that. Strings with letters, more than four parts or negative parts throw and fall to 0.0. That matches the old behaviour for non-numeric input, because Convert.ToDouble threw too. Neither side can be null, so the >= operator is always comparing two real Version objects.

Separately, the loop in the product-info check creates an XmlTextReader and never disposes it. When it returns true from inside the loop, the file handle stays open until finalization, which can block a later overwrite or delete of the file. Wrapping the reader in a using block closes it on every path, including the early return and exceptions caught by the surrounding handler. XmlResolver stays null and DtdProcessing stays Ignore, as before.

Tests should cover several cases. Prior "6.10" against current "6.9" returns true, and the reverse returns false. Equal versions return true, and so does a bare "6" against "6.0". "6.10.1" must rank above "6.9.5". A missing or garbage prior value must be treated as lower than any real version, and a garbage one must log an error. For the reader, a test can return a match and then open the same file for exclusive write without a sharing failure.